The RM_Timeouts_Out and RM_Timeouts_In enum members have been renamed elsewhere in the project, so the default-settings code in this file no longer builds. The default DMX output and input timeouts still need to be set to the same values as before.

The default-settings code sets valDMXOutTimeout to RM_Timeouts_Out.s1 and valDMXInTimeout to RM_Timeouts_In.s2. The enums it refers to are probably defined in another file, and their members now seem to follow an a_ prefix scheme instead of s. Once that happens, the old names no longer resolve and this code stops compiling. The fix is to point both defaults at the renamed members, RM_Timeouts_Out.a_1 and RM_Timeouts_In.a_2. I am assuming a_1 and a_2 map to the same underlying values that s1 and s2 had, and I still need to check the enum definitions to confirm it.

I could add aliases inside the enums to keep the old names working. That would leave two names for every value, though, and it is clearer to follow the rename directly. Nothing else in these initializers depends on the enum names. Other places that use these enums, such as parsing, UI bindings, or serialization by name, probably need the same update, so I should search the whole project for ".s1" and ".s2". A test should check that a freshly initialized settings object has the same numeric default timeout values as before.